When a drop-down pick in this cell does not name an element of the attribute's category, the row is still rewritten. TryGetElement then leaves the element null, and the stored value ends up inconsistent. A pick that matches no element should leave the stored value unchanged. An empty pick and real element names should keep working as they do now.

Right now the else-if rewrites the row whenever panel.CellValue is non-null and its text differs from newValue. In the rewrite branch, the category is fetched from IxlaRia.IxlaRiaDoc.GetCategory(ViewModel.Attribute.CategoryId), and category.TryGetElement(newValue, out AFElement element) is called without checking its result. So a name that isn't in the category leaves element null, and the value is rebuilt in the three-part form around that null. The fix is to refuse the rewrite up front. I'll extend the condition so it only proceeds when the pick is empty or the category's ContainsElement reports the name. I prefer this to checking TryGetElement's return inside the branch. By then newValue has already been overwritten and the branch is committed, so guarding early keeps the stored value untouched.

Empty picks still pass, and they take the other path of the inner if/else, which I'm leaving alone. I'll update the comment by TryGetElement to say the element is now guaranteed to exist. Tests should cover three cases: an unknown name leaves the stored value unchanged, a valid name still rewrites the row, and an empty pick still rewrites it.